Two gaps in the tools tests hide real bugs. If a backup profile is removed while its job is still running, the status callbacks look the profile up by identifier and throw, so the run never finishes cleanly and no history entry is added. And when all plugins are enabled or disabled at once, ToggleAllCompleted can fire before the plugin files have actually been renamed, so listeners see a half-toggled folder. Both should behave correctly and be covered by tests. Coverage should also pin the console commands used to lift player and IP bans.

The backup manager's backupStatusChanged progress handler, and the completion handler after it, both index GetBackupTemplates(guidOfServer) directly with backupProfile.Identifier. Removing the profile mid-job makes that indexer throw KeyNotFoundException. In PluginManager, EnablePluginAsync and DisablePluginAsync only queue a Task.Run and return void. The enable-all and disable-all loops therefore finish almost at once and raise ToggleAllCompleted while the renames are still pending.

For backups I want the handlers to update LastStatus and CompletedAt only if the template is still there, using TryGetValue rather than the indexer. The status event and the history item should still go out either way, so the run is reported as completed. For plugins I am making the single-toggle methods return their Task and having the toggle-all loops wait on each one. I could have collected the tasks and waited on them all after the loop, but waiting per file keeps the existing guarantee that each file yields exactly one PluginStatusChanged, and all of them come before the completion event. Returning a Task does not break existing callers that ignore the result.

The backup test adds a profile with Suspend set, starts the server and waits until it is online. It then runs the backup and removes the profile immediately, before the job can finish. It asserts that the completion arrives within the timeout with the profile name "suspended", status Completed and five history entries in total. Because Suspend is set, the server probably goes down during the job, so the test waits for it to come back online and then kills it, leaving nothing running. The plugin test copies the jar four more times so several files really do get toggled. Inside the ToggleAllCompleted handler it checks that every file ends in ".disabled", and after enabling that every file ends in ".jar". The check has to run inside the handler, because that is the moment the event claims is finished.

The ban test pins GetRemoveCommand, which should give "pardon Steve" for BannedPlayers and "pardon-ip 127.0.0.2" for BannedIps. Alongside these I am also fixing related problems elsewhere. Deleting a server now removes it from the dictionary before its files are deleted, so DeletedLastServer fires reliably. AddServer refuses a duplicate. The ".zip" extension check ignores case in both the backup naming and the matching regex, and the external process is disposed with using.